The achievement tests and the sound-and-music tests each carry their own private copy of the same helper. It makes a trigger-style object in the current level with a box collider, an audio source and the script under test, with its sounds filled in. Two identical copies can drift apart, and any new test class that needs such a part has to copy the helper a third time. I want one shared way on the test scene to create these parts, used by both test classes, with every test behaving exactly as it does today.

Right now this achievement test class has a private generic method, Add<T>, with defaults of "Trigger" for the name and "Untagged" for the tag. It creates a node under scene.CurrentLevel through GameScene.Node, adds a BoxCollider2D and an AudioSource, adds T, and passes the result through GameScene.Fill. The sound and music test class has a copy of the same method, character for character. Tests in both classes lean on it heavily. They build trigger scripts, "Box"-tagged colliders named "Box", "TrashCan" and "WheelChair", a Rigidbody2D wheel, particle systems, and a SoundChannel.

This matters because the helper really describes something about the scene: a part placed in the current level. It does not depend on either test class. The only state it reads is the scene's CurrentLevel. That means it belongs on GameScene as an instance method, next to the static Node and Fill it already calls. I'll add Part<T> there, with the same signature, the same defaults and the same body, so nothing about what gets created changes. Then scene.Part<T>(...) replaces Add<T>(...) at every call site, and both private copies go away.

I could have made it a static helper in a shared test base class such as EngineTest. But it would still have to reach into scene.CurrentLevel, and the scene object is where Node and Fill already live. Putting it on GameScene keeps the construction logic in one place. It also reads naturally at the call site, since scene.Part<TriggerUnlockAchievement>() says where the part goes. An extension method would also work, but it adds a type for no gain.

Because the body moves over unchanged, I need to confirm that the defaults are identical and that the BoxCollider2D and AudioSource are still added before T. Some cases depend on that order. When T is BoxCollider2D or Rigidbody2D, the object carries both a collider and the requested component, as before. Calls like sign.collider2D, finale.collider2D and impact.GetComponent<AudioSource>() rely on those built-in parts existing. Fill is static on GameScene, so calling it unqualified from inside the class resolves the same way as before. Node is also called unqualified with CurrentLevel, which should be the instance's current level, the same value the tests previously reached through scene.CurrentLevel.

Apart from the two test classes and GameScene, nothing else should need to change. The other helpers in the achievement tests stay as they are: Send, which picks between a collision and a Collider2D argument, and Unlocked. So does the motorcycle test's direct use of GameScene.Node and GameScene.Fill for the bike body, since that builds a different shape of object. It's worth searching the test project for any other local copies of the same helper that could switch over as well.

No new test is needed, since this is a pure refactor. The existing tests already pin the behaviour down. TriggerUnlockAchievement must ignore a "Box"-tagged collider and unlock for the character. The shark, trash can, taxi, wheelchair and end sequence must unlock their achievements. The motorcycle bumper must unlock the accident achievement. On the sound side, trigger music, finale music, sound channels and sound triggers must keep their current results. If all of these still pass after both classes use the shared method, the move is faithful.